When a grid row is turned into a literal value, the column's type comes from the grid column's `ValueType`. That type can be missing or wrong, so values such as booleans get formatted incorrectly. Literals should follow the true type of the bound data column, and should be NULL when the row or column isn't bound to data.

Right now `Literal` finds the `DataGridViewColumn` by name, reads the cell value through `c.Index`, and takes the type from `c.ValueType`, with any Nullable unwrapped. If the column is missing or has no `ValueType`, it falls back to `typeof(string)`. A grid column's `ValueType` isn't always set to the underlying data type. The type branches, such as the `bool` check, then choose the wrong formatting, and an unknown column gets silently treated as a null string. The row's `DataBoundItem` is a `DataRowView`, and its `Row.Table.Columns` holds the real `DataType`. That is the reliable source, so I'll take the type from there and not try to patch up `ValueType`.

If the row index is out of range, the row isn't a `DataRowView`, or the table has no column by that name, I return "NULL" straight away. The value is still read through `Cells[column]`. I'm assuming the grid column name matches the data column name, which I still need to check. `DataColumn.DataType` is never Nullable, so the unwrap goes away. Tests should cover a bool column whose grid `ValueType` differs from its data type, an unbound row, and a missing column.